The native-copy helpers in the graphics interface material wrappers are hard to read. In the MaterialMap clone path and the material color clone, the pointers carry opaque names such as `mmap`, `_0`, `pthis`, `mpSrc` and `mpThis`. The code also has redundant `(void*)` casts and throwaway temporaries that only feed a constructor. I'd like these routines tidied so the source and destination of each copy are obvious at a glance. Behavior must not change: same allocation, same copy, same ownership, same exception cleanup.

`MaterialMap.Clone(OdGiMaterialMap*)` declares `map`, then allocates 0xa8/4 elements with alignment 4 through `Teigha.Core.Utility.Allocate`. If the allocation is non-null it copy-constructs into it, calling `Free` and rethrowing on failure. It then wraps the pointer in an `IntPtr` local before constructing an owning `MaterialMap`. The helpers `OdGiMaterialMap_copy_ctor` and `OdGiMaterialMap_operator_eqeq` name their parameters `_0` and `pthis`. None of this is wrong; it is just noisy. The color clone in the sibling file has the same shape, with `mpSrc` and `mpThis` and redundant `(byte*)` casts in its field-by-field offset copy.

I'm keeping this to renames and local simplification. I'll fold the declaration into the allocation and inline `new IntPtr(map)` into the constructor call. The `(void*)` cast on `Free` can go, since a typed pointer converts to `void*` implicitly, presumably matching `Free`'s parameter, which I should confirm still compiles. Parameters become `source`, `lhs`/`rhs`, and `source`/`target`. I'm deliberately not replacing the color's offset copy with a struct assignment or changing the allocation size; that would be a behavioral change, not a cleanup.

Edge cases stay as they are. A null allocation still produces a `MaterialMap` over a zero pointer, and the catch path still frees before rethrowing. The byte-wise equality over `sizeof(OdGiMaterialMap)` is untouched apart from naming. A test should clone a material map and compare it with the original through the equality path. It should also check that a cloned material color reproduces the `UInt32` fields at offsets 0x0 and 0x10 and the `double` at 0x8.